The form-resource test opens a project and creates every form and control it can find, but several are still reported as not covered or fail to build. Some need real arguments: a delimiter list, species groups, a result variable for the map-property dialogs, a diagram, the simulation manager, or an area read from the forest database. Others take an optional argument, a program service or a forest domain, which the test cannot supply. I want all of these created with arguments like the ones the program passes, so the test checks the layout and resources of as many forms as possible.

Today the test walks the control types and, for each one, either takes a factory from `Factories` or calls the constructor with the fewest parameters. For that constructor it fills each argument through `argument`, which knows the open project, an item of the project, the analysis area's forest database, the main form, a string, an empty list or a new object of the type. The factories are `Func<Control>` with no inputs, so they can only build arguments from nothing. That is fine for `SqlDownloadDialog(false)`, but a dialog that needs the project's simulation manager or a row in its forest database cannot get one.

My first step is to change the factories to `Func<Project, Control>` and pass in the open project when the test builds the `create` delegate. The existing entries ignore the parameter. Two of the new entries need it: `SelectSimulationDialog` gets `ResultConfiguration.GetResultConfiguration(p).SimulationManager`. `AreaProjectionDialog` needs an area the way the forest manager reads it, so its factory writes one `AreaEntity` with a `TreatmentUnitEntity` into the analysis area's forest database and reads it back through `ForestManager.GetArea`. That write is a side effect on the test database. I use fresh GUIDs so it cannot collide with existing rows.

The three map-property dialogs need a `PropertyInfo` for a result variable, as `MapPropertyControl` lists them. The `resultVariable` helper searches the assembly for types marked with `TreatmentUnitResultAttribute`, orders them by full name so the choice is stable between runs, and takes the first public property of the wanted kind: bool for one dialog, enum for another. No result type has a text variable, so the string dialog uses `ForestDomain.Name` instead. If a future change removed every bool or enum variable, `First` would throw. I accept that, because it would fail loudly rather than silently skip the dialog.

I could write a factory for every remaining type, but some gaps are general and belong in `argument`. A constructor with optional parameters should get their default values, not something invented, which is also closer to what callers usually pass. A parameter that is an `IService` should get the service the program actually runs. So I try `ServiceManager.GetService<T>` for the type itself and for each of its service interfaces, treat a `TargetInvocationException` as "not registered", and keep the first result that is an instance of the type. If none matches, the result is null, as before. A `ForestDomain` parameter comes from the project's `ForestDomainTemplate`. If there is no template the result is null, but an empty domain list would make `First` throw, so this still needs a look against the test project.

Building more forms will probably expose problems outside the test. On Mono, `ComboBoxWidthHelper` measuring with a column's null cell font throws, so it should fall back to `Control.DefaultFont`. Code that adds items to a `HeurekaDataGridView`'s context menu expects the grid to have one, so the grid should create its own `ContextMenuStrip`.

The test should pin down that each newly handled type is created and laid out rather than landing in `notCovered`. The existing `NotShown` exception for `SqlDownloadDialog` should remain. Running the test twice should work despite the area rows it writes.